The approximate-calculation page builds the same approximate-bill query in two places. The grid binding runs it for every processed admission, and the payment popup runs it for a single IP number. Each place assembles its own ApproximateSql parameters, the chkAdvance "exclude" flag and the list of IP numbers. If someone changes how advance exclusion or the IP list is passed in one place and forgets the other, the balance in the popup can drift from the balance in the grid. Both should always compute the bill the same way. Visible behaviour should stay as it is.

Right now BindApproximate calls GetTable with ApproximateSql, an "exclude" parameter taken from chkAdvance.Checked, and an "ips" parameter read from ViewState("IpNumbers") as a String array. btpay_ServerClick repeats that call on one line, passing a one-element array holding hfIpNo.Value, and reads Rows(0)("balance") for the ptpayment table. The parameter names, the checkbox binding and the SQL are duplicated, so a change in one place is easy to miss in the other. That is the only real risk here; the two results match today.

I'll add a small private function on the page that takes the IP numbers array and returns the DataTable, with the "exclude" and "ips" parameters built inside it. Both callers then pass only the IP list. I considered a helper with no arguments that reads ViewState directly, but the popup needs one IP from hfIpNo, not the stored list. Taking the array as an argument covers both cases. While I'm in btpay_ServerClick, I'll inline the single-use "ip" NpgsqlParameter local into the v_advance query. This only tidies the code and changes nothing it does.

Behaviour should stay the same. The popup still reads Rows(0) and will still throw if no row comes back for that IP, just as it does now. ViewState("IpNumbers") is still cast with CType, so Nothing is passed through as before. To test, check that the grid and rptApproximate show the same balances with chkAdvance ticked and unticked. For a credit patient with an advance, the popup balance should match that patient's grid row in both checkbox states. Other uses of ApproximateSql elsewhere in the file probably deserve a look to see whether they should call the helper too.